Exporting the customer sales summary fails when the query returns no rows. In that case the summary's profit percentage is null and the export throws instead of producing a file. An empty result should export cleanly, leaving the profit percentage blank in the sum row.

HandleExportSumDatas takes the sum row's profit_per string, which holds the raw SQL ratio. It runs decimal.Parse on it and formats it with "p" in the current culture, so "0.25" becomes something like 25.00 %. When there are no rows, the sum probably comes back with profit_per null. decimal.Parse throws on null, and the whole export aborts. The smallest correct fix is to check for null first and leave the value null in that case, so the cell is just empty. Any other value still goes through the same Parse and format as before.

I am deliberately not switching to TryParse. That would also hide non-numeric input, and a malformed value there would point to a real data problem that should still surface. An empty string would also still throw, but that is not the case I am addressing. A test should pin down two things: a null profit_per stays null without throwing, and "0.25" still formats the same way as "p" does under a fixed culture.